The application class holds its own copies of the startup entry point and the component loader that the WPF build produces for the app's markup. Now that the project's windows and pages compile from their markup, these copies clash with the build's own. The app should build and start normally, with its resources loaded.

Right now `App` defines `Main`, which creates the app, calls `InitializeComponent` and runs it. It also defines `InitializeComponent`, which uses a `_contentLoaded` guard and loads `/VelbeDor;component/app.xaml`. Both carry `GeneratedCode("PresentationBuildTasks")` attributes, so they match what the markup compiler emits for an application definition. Once app.xaml is compiled as the application definition, the build emits these same members into the partial class. That gives duplicate definitions and two entry points. The fix is to delete the hand-kept members and the guard field, not to hide them behind conditions or set a `StartupObject`. The build's versions are the ones that stay in step with the markup.

I still need to check a few things in the project file. App.xaml must be marked as ApplicationDefinition. The assembly name must make the generated resource URI resolve the way `VelbeDor` did. No other `Main` may remain. I also need to confirm that the constructor's host and mutex setup still run on the generated path. A test should pin down that the app launches with one instance and that app-level resource dictionaries, like the language ones the settings window swaps, are present.